Several helper methods in the package's import actions carry needless ceremony: a declared-then-assigned organization id, a flag variable that is set only to be returned at once, an unused local holding an Execute response, and a temporary that exists only to be returned. Tidy these so the code reads plainly and compiler warnings about unused values go away, with no change in behaviour.

The import code currently declares `organizationId` on one line and assigns it from `RetrieveOrganizationId()` on the next. `IsSettingExists` keeps an `isSettingFound` flag, flips it to true and returns it immediately inside the loop, or returns the untouched false after the loop. The create call stores the result of `CrmSvc.Execute(create)` in `response`, although the comment says only whether Execute throws matters. `RetrieveOrganizationId` copies `response.OrganizationId` into a local just to return it. None of these intermediates carries meaning, and the unused `response` likely triggers an unused-variable warning.

I collapse each case to its direct form: initialize at declaration, return true or false literally, call Execute as a bare statement, and return the property straight away. I keep the WhoAmI cast and its local, because the cast is the step that can fail and that comment explains it. The control flow stays the same. The empty-Guid check still runs. The first matching record still ends the loop, and exceptions from Execute still reach the same catch. No other code depends on these locals. Existing behaviour should hold under tests: `IsSettingExists` returns true when any attribute value equals the setting and false for an empty collection, and a throwing Execute is still caught.